When the settings dialog saves the account section, the "sync subscriptions" state is worked out twice from the checkbox, once to decide whether to switch syncing on and once to store the setting. Both should come from one evaluation so they cannot drift apart, with no change in behaviour.

Right now the save routine repeats chkSyncSubscriptions.Enabled && chkSyncSubscriptions.Checked in two places. The first copy is buried in the condition that calls news.ToggleSyncOn() when news exists and ConfigInfo.NORLAZASyncSubscriptions was previously false. The second copy sets ConfigInfo.NORLAZASyncSubscriptions. Nothing is broken today, but if someone edits one expression and forgets the other, the "turn sync on" call and the stored value would disagree. I want to read the checkbox state once into a local, syncOn, and use it in both places. I'll reorder the condition to read as "news exists, sync is wanted, and it wasn't on before". The old value of NORLAZASyncSubscriptions must still be checked before it is overwritten, so the assignment stays after the toggle.

The behaviour stays the same. Turning sync off still makes no call on news, and a disabled checkbox still counts as off. A test should cover three cases. Going from off to on with news present calls ToggleSyncOn exactly once and stores true. Saving while sync is already on makes no call. A disabled but checked box stores false.